The CustomAlarmTests fixture keeps a field, m_alarmWave, that its setup fills in from the puzzle's survival wave ID but no test ever reads. This dead state adds noise and suggests an assertion that isn't there. The fixture should carry only state the tests actually use.

The setup builds a puzzle with Level.Puzzle(300, 2) and finishes the factory build. It moves the puzzle from Active to Triggered, and then it stores m_puzzle.GetSetSurvivalWaveID() into m_alarmWave before completing the first core and stepping three frames. Nothing else in the class appears to use m_alarmWave. I still need to search the whole file to confirm that no test or helper such as PlayToPause reads it. If that holds, the field and its assignment are leftovers, and they mislead anyone reading the fixture.

I'm dropping the field and the assignment rather than adding an assertion against it. No test is asking to pin down the wave ID, and the task is cleanup, not new coverage. One thing I need to check is that GetSetSurvivalWaveID has no side effect that later tests depend on. Its name hints that it might set as well as get. If it does have a side effect, removing the call could change behaviour, and I'd keep the call without storing the result. No test changes are expected beyond the existing tests still passing.